On the home screen's parlay suggestions widget, the divider lines between rows get thicker or doubled each time the widget's view is set up again. Each row should have exactly one divider, however many times the widget is rebuilt.

The setup code creates a LinearLayoutManager and a new ParlaySuggestionsAdapter and sets both on the recyclerView. It then calls AddItemDecoration with a vertical DividerItemDecoration every time it runs. Replacing the layout manager and adapter does no harm, but decorations pile up on the RecyclerView. So if this method runs again on the same recyclerView, probably on a refresh or when the widget is rebound, the dividers get drawn on top of each other. I want to confirm how often this path runs for one view instance.

The simplest fix is to add the divider only when ItemDecorationCount is zero. I could remove the existing decorations and add a fresh one, but that creates a new object each time for no gain. I could also move the call into one-time view creation, but this code may be the only place the recyclerView gets configured. The count check assumes nothing else adds a decoration to this RecyclerView; if something does, the divider would be skipped, which is worth checking. A test should run the setup twice on the same view and assert ItemDecorationCount stays at one.